The test harness that drives Form1 answers each dialog only once. It remembers the Form object it answered, so when Form1 shows the same dialog again before it is gone, the harness never answers it and the test hangs or fails. The harness should answer a window every time it appears. Tests also need to read the message-box texts while the body is still running, not only after it ends.

Right now Run keeps a HashSet<Form> named answered on the UI thread. On every tick of the driver timer it drops forms that are no longer Visible. It then skips any visible form that is already in the set. If Form1 shows one form instance again, through ShowDialog on a dialog it keeps, and the timer never catches that form hidden, the form stays in the set and is never answered a second time. The logging tests save CSV files several times through one save dialog, so this has to work. I'm dropping the set. Instead I'll key off the form's own state: a dialog that has been answered has a DialogResult other than None until it hides. When it is shown again through ShowDialog, the result should start at None, which probably holds but is worth checking. That way the harness tracks nothing across ticks.

For the second need, Run gets an optional boxes list. When a caller passes one, the texts go straight into it, so the body can check a message box as soon as it appears. When none is passed, Run makes its own list, so existing callers still work. The other test files that had their own Field and Click helpers now use FormRun's. A test should show the same dialog twice and confirm both answers are given.